When a chamber's colour picker is reopened and an unconfirmed colour is previewed, closing the properties panel should revert the chamber to its last chosen colour. The panel should also leave colour-picking mode when it closes, so a later selection or colour change does not act as if the picker were still open.

In PropertiesManager's close path, if the chamber's colorBlock.normalColor differs from currentColor, SetChamberColor is called to restore the committed colour, and then the chamber and line panels are closed. The chamberColorMode flag is never cleared there. After the panel closes, the manager probably still thinks the colour picker is active. A later colour input, or reopening the picker, could then apply to the chamber as a live preview. My fix is to reset chamberColorMode to false right after that revert check. I keep it inside the same block so it pairs with the restore step, and I leave the revert logic unchanged.

The test needs to reproduce this through the UI rather than by calling CloseAll directly. It picks blue, reopens ChamberColour, types #FF0000 into the hex field without confirming, and clicks the panel's Close button. It then asserts the chamber is still blue (0,0,1,1) and that the name, reference and IL fields are unchanged.